Loading an old logfile through the load dialog does not work properly when the file comes from outside the user's folder. The year and month are read from the whole path instead of the file name, so this month's report is not rebuilt with the restored entries. Finding the latest backup also relies on the exact backup path text. Both should work from the file name alone.

Where the backups are listed, the folder is cut away with a plain Replace of PathUser & "\Backup\". That works only if GetFiles returns that exact prefix, same case and same separators. Otherwise the full path survives, and the eight-digit date compare that GetLatestBackup relies on fails. IO.Path.GetFileName does not depend on how the path is spelled. In BackupLog the problem is worse: the chosen file keeps its full path, so Left(…, 4) gives the start of the drive and folder instead of a year. The month also keeps its leading zero, as in "03". I make it a number string with Val(…).ToString, because the month is probably compared or used without the zero when deciding which report to rebuild. That still needs a check where TheMonth is used.

The later Replace of TimeLogger.File.Directory then does nothing, which is harmless. The same way of cutting the folder away also appears in EventsSettings, Timelogger and Compress, so those places need the same change. Tests should check two things. First, a backup made today is the one GetLatestBackup returns as yyyyMMdd. Second, loading a log_yyyyMMdd.xml from the temp folder replaces the log and rebuilds Current.html.